In ResizePart and a couple of sibling scripts, simple assignments first go through throwaway locals that are built once and used once, such as a scale vector or the mouse position. This adds noise and inconsistent indentation. The code should read more directly, with behaviour left exactly as it is.

Right now ResizePart, in the resizeX and resizeY branches, builds a Vector2 into a local scaleVect and then assigns it to transform.localScale. MousePosition() likewise stores Camera.main.ScreenToWorldPoint(Input.mousePosition) in a local before returning it. None of these locals is read again. The scaleVect lines are also indented with spaces while the rest of the file uses tabs. I'll assign or return the expressions directly. The order of evaluation stays the same, because each vector still reads transform.localScale before the write. When both flags are set, the resizeY branch still sees the x that resizeX just wrote.

The same pattern appears in SpriteEffect's maintainX/maintainY blocks and in ConfigureSuspension's anchor and child scale assignments, so I'm inlining those together to keep things consistent. I'm not adding a shared helper, since each expression is used once and a helper would only hide what's happening. The only thing to check is that resizing, suspension anchoring and sprite compensation behave the same in play mode as they did before. No new test assertions are needed.